Several local variables and one parameter in the floor manager have names that misdescribe what they hold. Values called timeString are TimeSpan durations of time remaining, not strings. The descent-path parameter pStartTransform is a position vector, not a Transform. Anyone reading the timer, booster and shop-wait code, or calling the descent-path method, is misled about types and meaning. The names should state what each value is, with no change to behaviour. This is part of a wider cleanup of unclear local names across the mall code: elevator capacity, booster end time, level counts and similar.

In FloorManager the same pattern appears four times. One is the sign spinner block, one is the time-warp booster block, and two are the mega-coin shop wait blocks, the free one and the paid one. Each builds a TimeSpan with TimeSpan.FromMinutes from a remaining-minutes field on SaveGameManager: signSpinnerLeft, timeWarpLeft, megaCoinsLeftFree or megaCoinsLeft. Each stores it in a local called timeString. The actual string is built right after, either through string.Format with Minutes and Seconds or through ToolCollection.ToReadableString. So the variable named like a string is the one value in that spot that is not a string, and in the spinner and time-warp blocks the real string sits next to it in str. That is the source of the confusion.

GetDescentPath has the same kind of problem. It takes a Vector3 named pStartTransform, adds it to tempList as the first point, and then walks allFloors downward from the floor's index. Nothing about it is a Transform. A caller who reads the signature might think they should pass a Transform, or might wonder whether a conversion happens somewhere. It doesn't.

The fix is renaming and nothing more. I'll use timeLeft for the four TimeSpan locals, since each one is the remaining time for its timer, and pStartPosition for the parameter, which keeps the existing p prefix convention. I considered removing the temporaries by passing TimeSpan.FromMinutes straight into the formatting calls. But the string.Format paths read the value twice, for Minutes and Seconds, so a named local is clearer there. Keeping the same shape in all four places makes the blocks easy to compare. I also considered pulling the shared formatting into a helper. I'm not doing that here, because it would change structure in a change that is meant only to fix names.

Each rename has to cover every use inside its own scope. The spinner and time-warp locals each appear in the constructor and twice in the format call. The shop ones appear in the constructor and in ToReadableString. The four timeString declarations sit in separate blocks, so reusing the single name timeLeft causes no collision. I still need to check that no enclosing scope already declares timeLeft, because C# rejects a local that shadows another local. Renaming a parameter doesn't break positional callers. A caller that uses the named-argument form pStartTransform: would stop compiling, so I should search for that. Any such caller would probably be within this project.

Other files get the same treatment at the same time. currentPrestigeLevel in SaveGameManager actually tracks the elevator capacity still left, and it should be renamed to match. tx3 is the booster end time. The single-letter ref outputs in PopUpCashier and PopUpShelf are level counts. In PopUpElevator, desAdd and desAach are the ascent and descent reductions. In FloorBase, the _buttonShelf local in CreateButtons actually holds the cashier button, while the real shelf and stock buttons come after it. Each of these is a local rename with the same rule: update every reference, and change no expression or value.

There is no behaviour to test. A check should confirm that everything compiles. It should also confirm that the timer texts still show the same MM:SS or readable output for the same remaining minutes, and that GetDescentPath still puts the passed-in start point first in the returned PolyLine. If there are existing play-mode or snapshot checks on the spinner, time-warp and shop-wait labels, they should pass without changes.